The backstage notice popup still treats notices as the old popout type. The notice queues on the main DB now hold broadcast entries instead. The view should accept, track and remove these broadcast notices so that the popup keeps opening and queuing correctly.

Today BackstageNoticeView stores its current notice as a PopoutStruct and casts the incoming param to that type. It then looks the notice up in DB.MainDB.popupDayNoticeList so it can drop it from the queue as soon as it is shown. The main DB's noticeList, popupDayNoticeList and popupNoticeList are being retyped to List<BroadCastStruct>. That means the old cast and the Contains/Remove calls would no longer compile, or would not match anything. The fix is to change the field type and the cast to BroadCastStruct so the instance passed in is the same object held in the queue, and reference equality in Contains and Remove keeps working.

I am also dropping the redundant `this.` qualifier before DB. This fits the wider cleanup that references DB.MainDB explicitly elsewhere. Whatever opens this view still needs a look, since it has to pass a BroadCastStruct, or the cast will throw. A test should check that opening with a queued notice removes it from the daily list. It should also check that a successful jump clears both popup queues.